The form's draw mode is set to a bare 0, both where it is declared and where it is reset when the menu switches views. A reader cannot tell which mode that means without hunting through the code. The draw mode should visibly mean "normal indoor unit", and the hit-test arithmetic should drop a needless cast. Behaviour must not change.

g_DrawMode is an int that starts at 0 and is set back to 0 in the menu handler that also calls ChangeMenuBtnBackColor(3). The literal hides its meaning. The mode is probably compared elsewhere against IndrUnitKind values. I'll write (int)IndrUnitKind.Normal in both places. I'm keeping the field an int and not retyping it to the enum, because every read and comparison of g_DrawMode would then have to change too, and this is meant to be a readability cleanup only. Before relying on this, I still need to confirm that IndrUnitKind.Normal really equals 0. If it doesn't, the startup mode would silently change.

In the row hit test, bias_y is already cast to double, so (double)bias_y - height is double arithmetic whatever type height is. Casting height as well adds nothing, so I'll remove that cast. The band comment still holds: with BiasY 50 and height 40, y = 50 gives index 0 and y = 51 gives 1. A test should pin down those two boundaries and the g_dtViwIndr.Count bound check. It should also check that a freshly opened form starts in the normal draw mode.